The program breaks outside Windows with a Spanish locale. Under a dot-decimal culture, plan values such as 1.5 are read as 15. The output files get names with a literal backslash instead of landing in the working directory. It should give the same results on any OS and in any locale.

Right now the plan reader swaps every '.' for ',' before calling Convert.ToDouble. It relies on the thread's current culture using a comma decimal separator, and the comment already admits that a dot culture turns 1.5 into 15. The output path ".\\objectives_constraints.dat", and probably ".\\consumption.dat" in the objectives code, only resolve as intended on Windows. On Unix they become a file whose name starts with a dot followed by a backslash. I could rewrite every parse to use InvariantCulture, but the swap pattern probably recurs through the reader. Fixing the culture once at the top of Main to es-ES keeps the existing swaps correct with a single line, so I do that and update the comment to say so.

For the paths I switch to "./", which works on both platforms and still lands in the working directory. A test should run the built program in a fresh temporary directory under LC_ALL=en_US. It should check that exactly consumption.dat and objectives_constraints.dat appear, with values matching hand-computed results. It should also check that a missing plan writes nothing.